The bounds computed for a multi-item group are wrong. The first item is ignored, and the second item always seeds the box, even when it is a GViewElement, which should never count. Selections and layout therefore get the wrong extent. The computed bounds should cover every non-GViewElement item.

The first loop, which finds the minimum and skips GViewElement items, starts at index 1, so items[0] never counts. The multi-item branch later seeds leftOffset, topOffset, rightLocation and bottomLocation from items[1].Location and items[1].Size, then loops from index 2. That skips items[0] completely. It also lets items[1] into the box with no GViewElement check, even though the comment says such items never affect the minimum. Both bugs come from the same off-by-one.

I could seed from items[0] instead. But that item might itself be a GViewElement, and then I would have to search for the first qualifying item. Starting each side at double.MaxValue or double.MinValue and looping from 0 lets the existing GViewElement filter decide what counts. One edge case needs a look: if every item is a GViewElement, the sentinels survive into the rounded tuple, so I should check what the callers expect there. Tests should cover three cases: a group whose leftmost or topmost item is items[0], a group where items[1] is a GViewElement lying outside the others, and a check that the far edges still come out as Left plus Width and Top plus Height.